On a RoundRect, overriding only the texture position or only the texture size does nothing: both values still come from the source material's _MainTex offset and scale unless the texture itself is overridden. Each override should apply on its own. Then a rectangle can shift or scale the material's texture without having to replace it.

When RoundRect resolves its current values against the source material, curr_texture rightly checks Overrides.texture. But curr_texturePosition and curr_textureSize also check Overrides.texture instead of their own flags. So a position or size override is ignored unless the texture is overridden as well. And once the texture is overridden, the stored texturePosition and textureSize are used even if they were never set, which probably resets the offset and scale to whatever defaults the fields hold. The fix is to check Overrides.texturePosition and Overrides.textureSize. That matches every other property here, such as gradientType, which checks its own flag.

I should confirm that both flags exist in the Overrides enum and that the setters for these properties set them. A test should cover three cases. Setting only the position applies the offset while the texture and scale fall through from src. Setting only the size behaves the same way for the scale. Setting only the texture keeps the material's offset and scale.